The core library still imports geometry types from the old GeoAPI namespace. We are moving to the current NetTopologySuite package, where those types live under NetTopologySuite.Geometries. This file needs to compile against the new package without any GeoAPI geometry import.

The top of this file imports GeoAPI.Geometries in several places, sometimes next to NetTopologySuite.IO or NetTopologySuite.Geometries. Once the project references the newer NetTopologySuite, the geometry types these imports supply are probably no longer under GeoAPI but in NetTopologySuite.Geometries. The simplest fix here is to point each import at that namespace. Other files need an alias such as IGeometry = NetTopologySuite.Geometries.Geometry because they still use the old interface name. This file needs only the plain swap, assuming it uses no I-prefixed names, and I still need to check that. The import block already repeats System and other namespaces, and after the swap NetTopologySuite.Geometries appears more than once. C# treats that as a duplicate-using warning, not an error.

Elsewhere, leftover references such as GeoAPI.Operations.Buffer and GisSharpBlog's Strtree still need a look. A test should confirm the project builds against the new package and that shapes read from WKB keep the same types and bounding boxes.